The self-contained emergency validator currently applies its cross-field rules, such as checking that the chosen battery capacity fits the battery type, only when the model already reports itself invalid. A model that passes the per-field checks therefore never gets those rules. They should run on valid models so that bad combinations are flagged before saving.

Right now the validator casts to SelfContainedEmergencyViewModelData and calls ModelIsValid only when `!concreteViewModel.IsValid`. The cross-field rules mark each failing field with HasErrors and a message instead of throwing. So with the current test, a model that is already broken gets more flags, and a clean model skips the capacity check completely. I am flipping the condition so the rules run once IsValid holds, and updating the comment to match. I am not running the rules on every model: if a per-field check has failed, comparing capacity to battery type probably means little. The capacity rule looks up EmBatteryCapacity in BatteryCapacityForNimhDefaults or BatteryCapacityForNmcDefaults, depending on the battery type.

The BatteryType enum now sits in a new file, next to Region and TableBatteryCapacity, with members Nimh, Nmc and Lfp. The comparisons have to use BatteryType.Nimh and BatteryType.Nmc instead of the prefixed names. Other references to the old member names probably need the same update.

Tests should pin down three cases. A valid model with a capacity missing from its type's table gets HasErrors on the capacity field. A valid model with a matching pair stays clean. An invalid model is not touched by these rules.